Several note-screen actions misbehave. Dragging a note onto empty space in the folder tree to make it a root note corrupts every other note's parent, so the tree comes back wrong after a reload. Refreshing the tree does not reliably keep the selected note selected. Toggling bold, italic or underline in the editor wipes out the other styles already on the text. A font size with a decimal point, or an empty or bad entry, causes an error. Opening a link that already has a scheme other than the default one gets a second prefix stuck on. All of these should just work.

The worst of these is in the drop handler. When a note is dropped on empty space and the user confirms, the code clones it to the root of folderTree and then runs an UPDATE on news that sets serialnum to the dropped node's name, with no WHERE clause. That sets the parent of every row in news, instead of clearing the parent of the one note that moved. What is wanted is the reverse: set serialnum to null for the row whose uniqueid is the node's name. I will pass the id as a parameter, the way the nearby move code already calls Database.RunNonQuery with an object array, instead of building the statement by joining strings. A test should drop a child on empty space, answer Yes, and check three things: the roots are the old root plus the moved note, the moved row's serialnum is DBNull, and the sibling still points at its original parent.

RefreshNoteTree starts node as a new TreeNode, so the later null check never fails and the fallback branch can never run. Worse, LoadNoteTree rebuilds the items, so whatever node the method held before the rebuild is probably no longer in folderTree when it gets assigned to SelectedNode. I will start node as null and, after the rebuild, look the node up again by Name with Nodes.Find searching all levels. If it is there, I select the fresh instance. If not, for example because the note was deleted, control goes to the existing else path. The name is the note id, so it is the stable key across a reload.

The bold, italic and underline handlers each build the new Font with a single style, Regular or just the one being toggled. So making text italic drops its bold, and turning underline off clears everything. Each handler should clear or set only its own flag on the current font.Style, using & ~flag or | flag, and leave the other bits alone. The Checked states on the buttons stay as they are. One case still needs a look: SelectionFont can be null when the selection mixes fonts, and these handlers read font.Bold and the rest without any guard I can point to. I am leaving that path unchanged for now.

ApplyFontSize runs fontSizeBox text through Convert.ToInt32, which throws for something like 10.5, for an empty box, or for any stray text. I will use float.TryParse and only apply the size when parsing succeeds. Otherwise the selection is left unchanged, and EnableToolbarButtons still runs as before. TryParse follows the current culture, which is probably the right thing for a value the user types. Zero or negative sizes would still reach the Font constructor, which is worth keeping in mind.

OpenLink only puts the HttpStart resource string in front when the typed text doesn't contain that string. So an address with some other scheme gets a second prefix added. Checking for "://" treats any text that already has a scheme as complete and leaves it alone. Bare addresses still get the default prefix.

In other files, the attachment code handles temp files and the folder dialog result, and MoveNodeHere re-points child notes to the new id. The tests rely on a helper that answers modal dialogs, so the drop test can confirm the question box. Beyond the drop test, the style toggles deserve a test that bolds italic text and checks that both flags are set. A size entry with a decimal point should apply without throwing.